The property objects still reference the old observable collection type from WPFHelpers.Collections, and that type is being retired in favour of its renamed successor. Editors.PropertyObjects has to build against the renamed type. While the files are touched, unused using directives should go too.

In this file the serialized field `columns` is declared as PHIObservableCollectionWpf<DataGridColumn>. The file also imports Editors.Helper and Kernel.Db, which look unused here, though I still need to confirm that nothing in the file depends on them. The collection type lives in WPFHelpers.Collections under a new name, RENRIVANObservableCollectionWpf. So I'll switch the field type, keep the DataMember name "Columns" unchanged so the contract name stays the same, and drop the two imports. I'm not adding an alias or a shim for the old name; a direct rename makes any leftover use fail at compile time.

The same rename has to go through every sibling in Editors.PropertyObjects: the chart config's Series and Categories, SetCategories and IsCategoriesEquals, the Clone casts, and DynamicColors. A cast with `as` to the wrong type would quietly give null, so I need to check those carefully. A test should show that a serialized object with Columns still round-trips, and that the solution builds without errors.